The export test drives the grid's context menu by hand: it opens the menu, finds the "导出Excel(&O)" item, closes the menu and clicks the item. It then opens the .xls file with NPOI directly to read the DrawNo column. The staff screen tests now need the same steps. The tests should share one way to run a grid menu item and read back an exported sheet, so each test stops repeating the plumbing.

Today this test does everything itself. It takes Grid.ContextMenuStrip, shows it at 1,1 on the grid so the items are live, picks the single item whose text is "导出Excel(&O)", closes the menu, and calls PerformClick inside Ui.Run with a file dialog handler. Afterwards it opens the file with HSSFWorkbook, finds the "DrawNo" header index in row 0, and reads StringCellValue from each row up to LastRowNum. The new staff tests will export and use the menu too. Copying this block into them would spread NPOI references and menu handling across several files. So I'm moving both steps into the shared Ui helper. Ui.Menu(grid, text) does the show/find/close/click sequence and runs inside Ui.Run's action, so any dialogs it raises are still intercepted. Ui.ReadXls(file) returns the first sheet as string arrays with the header first.

This test then uses Array.IndexOf on the header and skips it for the data rows, and it no longer needs the NPOI using. One detail: ReadXls uses ToString on each cell instead of StringCellValue. For the DrawNo text cells this should still give "001" and "002". The assertion stays the same: a single "导出成功" message, and the DrawNo values sorted equal 001 and 002.